Comments and reposts that contain a hashtag are published with the literal text "%23" where the "#" should be, so hashtags show up garbled on the posted content. Messages should be delivered with exactly the text the user wrote, "#" included.

Before handing the message to the repository, both the comment sender (the call that targets "wall" + postOwnerId + "_" + postId) and the repost sender run message.Replace("#", "%23"). That hand-escaping only makes sense if the text goes into a URL raw. Since posts come out with a visible "%23", the repository or its HTTP layer probably encodes parameters itself, so the "#" ends up escaped twice. I pass message through unchanged in both places. I am not adding a matching decode step or moving the escaping elsewhere, because the layer that builds the request should own encoding.

I still need to check that each repository call path actually encodes its parameters, so a raw "#" cannot cut the query string off as a fragment. I also need to look for other senders in the project that do the same Replace. A test should send a message containing "#" and some other reserved characters through both the comment and repost paths, and assert that the text received is identical to the input.